The weapon upgrade panel leaves the previews in the wrong state. When one category is open, say zoom, the other category buttons hide, but the stabilizer button's Button component is probably not switched off with them. After a zoom upgrade is bought and the category is closed, opening the stabilizer category and pressing back leaves its preview in place instead of undoing it. When a purchase is refused for lack of coins, back also keeps the zoom preview as if something had been bought. Back should undo a preview unless that category's upgrade was actually bought. The other buttons should be fully disabled while a category is open and fully enabled again after back.

In `buttons_on_off`, opening a category calls `SetActive(false)` on each of the other buttons and then `GetComponentInParent<Button>()` on the same object to disable its Button. That lookup skips inactive objects by default. Because the object was just made inactive, the call probably returns null, so either a NullReferenceException cuts the loop short or the Button stays enabled. The fix is to pass `true` for includeInactive. I keep the existing order of the calls: reordering would also work, but the flag states the intent and does not depend on the order. The weapon tests then need to check that `stabilizer_btn_1` is inactive and its Button disabled while zoom is open, and that the Button is enabled again after `active_on 0`.

The back problems are in code I still need to look at. My guess is that a "purchased" state is set when the upgrade button is pressed and is never cleared. It is probably set even when the coin check refuses the purchase, and it probably carries over into the next category, so that category's back thinks a purchase happened and keeps its preview. The state has to count only a purchase that went through, and it has to be reset whenever a category is opened or closed.

The tests should pin down both paths. On weapon 1, after buying zoom and pressing back, opening stabilizer and pressing back again must leave `stabilizer_1_1` on `silencer_backward` and `stabilizer_1_2` on `silencer_forward`. On weapon 2, with no coins, opening zoom, pressing upgrade and then back must return `zoom_2_1` to `scope_down` and `zoom_2_2` to `scope_up`. The existing checks after that, for opening the stabilizer preview on weapon 2, should keep passing.